Many files under the BasicConfigModules Base pages (PtypePriceInfo, PtypeStock, PtypeUnit, PtypeItem, PtypeDbm, QcItem and others) carry using directives that nothing in them uses. They add noise, warnings and false dependencies on other namespaces. Strip the unused imports and leave behaviour unchanged.

In this PtypePriceInfo page file, several directives appear to have no consumer: DbConnection sits next to TelriDor.DbConnection, and there are also TelriDor.Web.Core.Pages.SystemControllers.Entities, Galbenia.Data, Galbenia.Data.Script.Library and Galbenia.Web.Script.Settings. They seem to be left over from copy-paste across pages. I plan to drop only these. I keep the ones whose types the file probably uses: the PtypePriceInfo Dto and Services namespaces, Config, Power, Pages, FrameWorks, Ajax, Script, System.Data, JalviTec.ORM and TelriDor.DbConnection.

I'm doing this file by file rather than suppressing the warning globally, because suppression would hide real dependency drift. The edge cases are an ambiguous type name that a removed namespace used to resolve, and an extension method whose namespace goes away without anyone noticing. A clean build does not catch both, since a call whose extension method no longer resolves can bind to another candidate that is still in scope and compile. I apply the same pruning to the sibling PtypeStock, PtypeUnit, PtypeItem, QcItem and PtypeDbm files. No new test is needed. The check is that the solution compiles without new errors and the existing page tests still pass.